A new test needs to check that Delete removes a stored custom view from the main window's Lists menu. Like the existing list delete test, it has to answer Yes to the modal "Delete" confirmation. Today the only way to answer that question is written inline inside one test in the search tests, so the new test cannot reuse it.

In the search tests, the delete test attaches an anonymous handler to the answer timer's Tick. On each tick it looks through Application.OpenForms for a form titled "Delete". If there is none, it returns and waits for the next tick. Once the form appears, it stops the timer and clicks the single button whose text, with ampersands removed, is "Yes". That handler is exactly what the new view-deletion test needs. Copying it would leave two versions of the same logic to drift apart. So I'll move it into an internal static helper on the same class, taking the timer and the question's title, and have the existing test call it with "Delete".

Keeping Start with the caller leaves timing under the test's control. The new test creates its timer already enabled, so it works either way. The title is a parameter so the helper isn't tied to this one question. The timer is stopped before the click, so the handler cannot fire twice. The refactored test should behave exactly as before, and the new test should pass with the shared helper.